When no grower is selected, the farm selection menu cannot be built, and the same is true of the crop planting menu when no field is selected. The farm and crop plantings lookups are called with a null argument. Each menu should still come up in that state. The farm menu should show only its "Add/Edit Farms" entry, and the crop menu only its "Add/Edit Crops" entry. Users should be able to reach the edit screens without having made a selection first.

The farm selection group always adds "Add/Edit Farms" and then loops over ClientDeviceUserManager.GrowerFarms(_clientDeviceUser, Grower, true, false). The crop planting group likewise adds "Add/Edit Crops" and then loops over FieldManager.CropPlantings(_field). Neither loop checks for a null Grower or a null _field first. When nothing is selected, the lookup gets null, and it probably throws or returns null. Either one breaks the menu rebuild, so the fixed "Add/Edit" entry never gets used.

I'll guard at the call site. With a null argument each loop iterates an empty list, so the fixed option is added and nothing else. I could instead make GrowerFarms and CropPlantings accept null. But they are shared manager methods, and I'd have to check every other caller to know what null should mean there. Keeping the check here limits the change to these two menus. I'll also update the comments to say that a null selection leaves only the edit entry.

One thing I need to confirm: the "Add/Edit Crops" action still uses _farm and _cropYear, so I should check that DisplayEditFarmCropPlantings copes with those when no field is set. A test should rebuild both groups with Grower set to null and _field set to null. It should assert that no exception is thrown and that each group has exactly one option, whose id is Guid.Empty.